While a calculation is running, text typed into a parameter box in the config window is neither checked nor committed. The box's Change It button can still be on, though, so clicking it could apply text that was never validated. The button should be off whenever the box holds unchecked text.

Each box's TextChanged handler, such as textBoxLOW_TextChanged or textBoxH_TextChanged, returns at once when Common.running is set. That skips validation, but it also leaves the button's Enabled state as it was. If an earlier valid edit had turned buttonLOW on, typing "wide" during a run leaves it on. Clicking it then probably commits text nobody checked. My fix is to set that box's button Enabled to false inside the same early return, for every handler. I prefer this to validating during a run, because the existing comment says edits are deliberately not committed then. It also means I don't have to track the run's start and end to switch every button. One consequence: after the run ends, the button stays off until the box is edited again, and the comment should say so.

For the test, I need to make the RunTests Header internal so the config test can build a long data file. The test loads the file and types "wide" into textBoxLOW once the window is shown while the calculation is running. It then checks that buttonLOW is disabled, clicks it anyway, and checks that Param.lOW is still 8700 from the header.